Every protocol group object that gets constructed subscribes to the application-wide localization dictionary's PropertyChanged to refresh its translated name when the culture changes. The process-lifetime singleton therefore keeps every group alive forever. Groups should still update NameTranslated on culture change, but should no longer be kept alive by that subscription.

The group constructor attaches a lambda to LocalizeDictionary.Instance.PropertyChanged that captures `this` and calls NotifyOnPropertyChanged(nameof(NameTranslated)) when PropertyName is "Culture". Because the singleton's invocation list holds that closure, every group ever constructed stays reachable, and the list keeps growing. I don't want to add unsubscribe-on-dispose plumbing to the entity. Instead I'll add a general extension on INotifyPropertyChanged. It holds the listener in a WeakReference<T> and passes the live target into an Action<T, PropertyChangedEventArgs>. The handler must then reach the group through that argument and not through `this`, or the closure would root it again. That is why the call site becomes group.NotifyOnPropertyChanged.

The relay removes itself from source.PropertyChanged the first time it fires after the listener has been collected. Until a change fires, a dead relay lingers, but it is cheap. A test should check two things. First, a collected listener is not kept alive and is unsubscribed on the next notification. Second, a live listener still gets the Culture change.